The VIP screen code uses opaque local variable names such as `num` and `num2` when it works out the next VIP level and how many tokens the player still needs. That makes the title text and the cycling tip logic harder to read and review. Give these locals descriptive names, with no change to what players see or to any behaviour.

In the block that sets up the upsell prompt, `num` holds `m_currentVIPLevel + 1` and is appended to the "STR_BECOME_A_VIP_" key. In the tip-string method, case 1 reuses `num` for `currentVIPLevel + 1`. There `num2` is that level's `UnlockAt` from `CoreValues.Get().VIPBens` minus the player's current VIP tokens, and it is formatted into "STR_X_TO_UNLOCK_LOYALTY". Nothing in those names says that one is a level and the other is a token shortfall. I'll rename them `nextVIPLevel` and `tokensNeeded`. Each one lives inside its own block, so there is no clash from using `nextVIPLevel` in both places.

This is a pure rename. The expressions, the guard `m_currentVIPLevel < VIPBens.Count - 1`, and the existing comments stay exactly as they are. The comment notes that the token difference has no lower bound and can be zero or negative. I'm not changing that here, because it would alter the text players see. Nothing outside these two locals needs editing. A test, if one is added, should only confirm that the title key and the formatted unlock message come out the same as before for a given level and token count.